In ProductMenu, the daily ad-limit branch copies `System.DateTime.Now.DayOfYear` into a throwaway local before storing it in `LastDayVideoSeen`. It is part of a broader tidy-up of small redundancies, also in MainMenu, SeasonsMenu and Archer. The aim is cleaner, more direct code with identical behaviour.

In ProductMenu there are two places, at the ad-reward handling, where `VideoCountSeen` reaching 7 or more disables `BtnAdplay`. Each then puts `DateTime.Now.DayOfYear` into a local `tempDay`, assigns it to `LastDayVideoSeen`, saves and calls `TimeCalculation`. The local is used exactly once, so I assign the expression directly. Nothing changes in evaluation order: the day is still read after the button is deactivated and before `SaveGameData`. I don't pull the repeated block into a helper yet; that is a bigger refactor than this cleanup.

MainMenu has the same two blocks and gets the same edit. SeasonsMenu's `tempStarCount` and the redundant cast in Archer get the same treatment elsewhere. The inserted line's indentation comes out deeper than its neighbours and should probably be tidied. No behaviour changes, so a test only needs to confirm that hitting the threshold still records today's day of year and persists it.